ErrList.AddErr overwrites PollingData.txt each time it is called, so every earlier polling error record is lost and only the last one remains. The log should keep each record in order, with new ones appended after the existing contents, so a failure history survives.

AddErr builds the path from the application base plus PollingData.txt and opens it with FileMode.Create and FileAccess.ReadWrite. Create truncates the file on every call, so the log only ever holds the newest buffer. The current test pins exactly that: after writing { 0x19, 1, 2, 3, 0x91 } and then { 0xAA, 0xBB }, it expects the file to equal only the second buffer. To fix this I switch the open to FileMode.Append. Append requires FileAccess.Write, because read access is not allowed with Append, and nothing here reads the file anyway. Append also creates the file when it is missing, so the first call still works.

The test has to change too. The file now grows across calls and across earlier runs or tests in the same application base, so the test should not compare the whole file. Instead it reads the bytes and checks that the last seven are the two buffers back to back, in order. That proves both appending and ordering without depending on any leftover contents, and it needs System.Linq for Skip.